Starting a scene of the example is duplicated: the console program and the test harness that starts the game each repeat the same two steps of loading the named scene and running the first second and a half. The two should share one way of starting a scene, so they cannot drift apart.

Right now the program's entry path calls SceneManager.LoadSceneNow with the index of the scene name in SceneNames, then PlayerLoop.Run(1.5f). The harness's Game class does exactly the same thing, spelling out System.Array.IndexOf(Program.SceneNames, scene) and importing UnityEngine.SceneManagement only for that call. If the warm-up time or the lookup ever changes in one place, tests would quietly start the game differently from how a player does. That defeats the harness's stated purpose of starting the game "the way the example does".

I'll put the two steps in one public static method on Program, named Load. The entry point and Game will both call it. Game then no longer needs its SceneManagement import. Setup and the seed, time and frame resets stay where they are, and only the load-and-run part is shared. An unknown scene name still gives an index of -1, the same as before, so this behaves no differently. A test should check that starting through the harness gives the same screen as the console path.